Several test classes each carry their own private copy of the same small helpers. One presses and releases a key over two frames. One sets a private serialized field by reflection. One creates a named GameObject with a component. The copies have drifted: the field setters use different binding flags. Each new test file tends to copy them again. The helpers should live in one shared place that every game test can use, so the copies go away and all test files behave alike.

Right now DialogueTests has a private `Press(KeyCode)`, identical to the one in MailTests, MovementTests, MapTests and SettingsTests: it sets the key down, steps the engine, releases the key, and steps again. DialogueTests also has a private `Serialized` helper that writes a field by reflection using NonPublic | Instance. PhotoArcadeTests has a near-twin called `SetField` whose flags also include Public. TimeTests and SettingsTests each use their own `Add<T>(name)`.

The cause is that the shared GameTest base only registers scenes and resets the engine in Dispose. So every fixture reinvents these basics. I'm putting `Press` on GameTest as a protected static, since it is tied to the test's engine loop and every fixture derives from GameTest. The field setter and `Add` go onto the `Scenes` helper as `Scenes.SetField` and `Scenes.Add<T>`, next to the other scene-building code, so they can be called outside a test class as well. A base-class method would be the other route, but Scenes already holds scene construction. The shared SetField should probably keep both the Public and NonPublic flags, so both former callers still resolve their fields. TimeTests' `Add` created the GameObject with a RectTransform, and the shared one should probably keep that, or UI components like Text may behave differently.

In this file I replace the two `Serialized` calls, for CharacterAnimatorController's `characterName` and HeadLookControllerExtension's `unallowedAnimationStates`, and drop the local helpers. Other fixtures need the same cleanup. The existing dialogue, settings and arcade tests are what pins this down: they must still pass unchanged in behaviour.